The SMP protocol enums carry members that nothing uses: DT_UNKNOWN, Crypt, the Info, Special and Cyclic groups, the Hex format, and the legacy SmpFormatStrings enum. They mislead readers into thinking these cases are supported. Drop them, with protocol behaviour unchanged.

The enums in this namespace mirror the protocol and the UI: data types, record identifiers, parameter groups, display formats. Several members are never referenced anywhere. DT_UNKNOWN sits between DT_VAR32 and FLOAT. Crypt has the explicit value 0x7DDA after SwType = 32117. Info, Special and Cyclic trail Voltage. Hex sits before HexFull. SmpFormatStrings, with D, F and X4, is described as Localizer keys for legacy parameters. I first confirm with a project-wide search that each member has no reader. Then I delete the members rather than mark them obsolete, because an obsolete member would keep suggesting that the case exists.

The edge case is the implicit numbering. Removing DT_UNKNOWN shifts FLOAT and UINT_32 down by one, and removing Hex shifts HexFull and every later format. I still need to check whether any of these values are cast from integers, stored, or sent on the wire. If they are, the shift changes meaning. Crypt is explicit and the group members are at the end, so removing them shifts nothing. The Localizer resource entries tied to these names probably need pruning too. Beyond a clean build, a test should check that existing data types and formats still map to the same values wherever they are read from numbers.